The measured-value pages work with items from the measured-value info lists, but every time they read an item's name or label they first cast it to MvItemInfoList by hand. In this page's table setup and update code, and in the diagnostics pages next to it, those casts repeat the same item type on nearly every line. This makes the code hard to read and hides what it actually does. Any code that reads these items should be able to use the name and label directly. What the pages display must not change.

This page builds a table from the measured-value info list. During setup it walks `mwInfo.Items` by row, looks up a parameter in `paramList` by the item's name and, when one exists, writes the item's label with "---" as a placeholder. During update it walks the same rows again. It finds the `DynVal` element whose `name` attribute matches the item's name and writes the label, the formatted value and the unit. The status symbol depends on the raw value and status strings: an empty raw value or empty status gets no symbol, a nonzero status gets the warning symbol, and a zero status gets no symbol but still carries the status text. Every one of those name and label reads currently goes through an explicit `(MvItemInfoList)` cast.

The cast exists because the indexer the code relies on apparently did not return the item type directly. The items collection is probably now strongly typed, or is about to be in the same piece of work, so `mwInfo.Items[row]` already returns an object with `Name` and `Label`. That makes the casts redundant. Each one also adds a runtime type check that can only fail if the list holds something else. I want the code to read the properties directly so the compiler checks member access instead of a runtime cast.

I could instead pull `mwInfo.Items[row]` into a local variable once per iteration. That would shorten the update loop further, since it reads the label in four branches. Still, I prefer to stay close to the current shape and only drop the casts, so each expression keeps its meaning and the change stays easy to review beside the matching edits in the other pages. The XPath string concatenation, the `GetItemByName` lookup and every `SetValue` argument stay as they are apart from how the item is reached.

The same cleanup belongs wherever these lists are read. The sensor-status page builds list items and pages from `mwList.Items[i].Name` and `.Label` and looks up `ows` by name. The page with the `MeasValues` and `InterfaceMeasValues`/`OutputMeasValues`/`AdditionalMeasValues` cases casts `mwList.Blocks[i]` and its items, including the `NoiseDetectionInfo` name check. All of those should lose their casts at the same time so the pattern is consistent. I still need to search the rest of the project for the remaining `(MvItemInfoList)` casts on these collections. Casts left behind would still compile, but they defeat the point.

On behaviour, nothing should change. Null names behave as before. A row whose name has no parameter still keeps whatever `InitTable` put there, and a missing `DynVal` still leaves the row alone. A test should fill an info list with a few named, labelled items, some with matching parameters and some without, and check that setup puts the label and "---" only on the matching rows. It should then feed update XML covering an empty raw value, an empty status, a nonzero status and a zero status. For each case it should confirm that the label, formatted value, unit, symbol and status text reach `SetValue` for the correct row.